When the inbox is open and I press Accept all, the coins are paid and the gifts leave the manager's data, but the inbox on screen does not react. It shows no coin animation and keeps listing the accepted gifts. Accept all should animate the coins and refresh the list so the player sees an empty inbox.

Today OnAcceptAll walks a copy of gifts.Values and pays each token. It then clears gifts and giftRequests. Nothing tells the UI, so an open UIPlayWithFriendsInboxSection keeps its old rows. The data is correct and only the view is stale. The simplest fix is to look up the inbox with FindObjectOfType after clearing, and if one exists, call StartAcceptAllCoinsAnim and RefillScroller. The order matters: the coin animation starts before the rows are rebuilt. The null check covers Accept all being reached while no inbox is present. The list should probably be refilled only after the collections are cleared, so it rebuilds from the emptied state.

Other pieces have to change too. RefillScroller probably depends on ScrollerController.ItemsPoolSize. That method currently reuses a cached pool, so it has to reset poolCollected before CollectPool, or rows parked since the last Init would still be counted. The button labels also need GetComponentInChildren<Text>(true), so the text is found even while a child is inactive. The test should send two gifts and reopen the inbox to see two rows. After Accept all it should check that the soft currency rises by 300 exactly once, and that the no-gifts view shows with no rows left.